Photos taken with the phone come out turned the wrong way. The code that straightens a shot always gives it the same quarter turn, whatever the camera's actual orientation. Each saved picture should be turned upright by the angle it really needs, so it is not saved sideways or upside down.

Right now the rotation always builds a bitmap with width and height swapped. It translates by the new width, rotates by a fixed 90 degrees and draws the source at the origin. That is one hard-coded clockwise quarter turn. Under it, the source's left edge ends up on top. For a picture that needs turning the other way, or not at all, the result is wrong. The angle `gradi` has to drive the turn, and the corner-anchored translate only works for exactly 90 degrees.

So I rotate about the centre instead. I move to the middle of the target, rotate by `gradi`, and draw the source offset by half its own size. That one form covers 0, 90, 180 and 270. The target size must only swap when the turn is an odd quarter, so I test `gradi % 180 == 0`. A negative angle such as -90 still gives a non-zero remainder and swaps correctly. Where `gradi` comes from, probably the photo's orientation data, needs a look at the caller.

A single-colour test image cannot catch a wrong direction. The test should use a landscape shot that is blue on the left and red on the right, and assert that after saving, red is at the top and blue lower down.